The older back-office code logs an operation by passing only a description, but there is no log call that accepts that. The entry should be recorded under the resource and operation named by the calling method's PrivilegeCheck attribute, so those entries land in the right place.

Today this class writes an operation log only from a fully built entry, through CoreDataProvider.Instance().WriteOperationLogEntry(entry). Nothing records the resource and operation pair that the older rights model uses. The older methods declare their right with a PrivilegeCheck attribute, either a Privilege or a resource and operation. I want a description-only overload that reads that attribute from the caller. It writes through CoreServiceDataProvider's WriteOperationLogEntry with the resource id and operation id. When the attribute is present, it also copies its Privilege onto the entry. The other way would be to make every older call site pass its ids, but that means touching each caller and repeating what the attribute already says.

The caller lookup is Roles.FindCallerPrivilege, which Roles.CheckPrivilege also uses. It walks the stack and skips frames declared in Roles and in this class, so it finds the nearest real caller that has the attribute. When no caller has the attribute, the ids are 0 and 0 and Privilege is left unset. One edge case is JIT inlining, which can probably drop frames from a stack walk. A test should pin down three things: an attributed caller logs its own ids, a caller without the attribute logs 0 and 0, and the helper frames are never matched.